Some names in the evolution controller are misspelled or misleading, which makes the code hard to read. The flag that marks an evolution run in progress is spelled `Evoling`, and the number of data runs processed per update is called `DataDividen`, which does not describe its role. The Muscle constructor's parameters have similarly confusing names. The fields and parameters should get clear, correctly spelled names, with behaviour unchanged.

Right now `Controller` keeps a private bool `Evoling`. `EvolveActive` checks it to decide whether to call `Evolve`. The cycle-start method sets it to true, and the evaluation branch clears it to false once `DataCounter` reaches `DataSize`. `DataDividen` is a private float initialised to 1. It bounds the outer loop over `H` in the evaluation step, so it really means how many data iterations run in each frame. The first name is a typo and the second hides that meaning. I am renaming them to `Evolving` and `DataPerFrame`. Both are private, so no other class can refer to them, and every use of each sits in this class: the declaration, the `EvolveActive` check, the set to true, the set to false and the loop bound. All of these have to change together or the class stops compiling. The nearby comment still says "eveloring". I can leave it, though it is worth tidying.

In `Muscle`, the constructor parameters `NeuronClass11` and `NeuronClass12` become `FirstNeuron` and `SecondNeuron`, and they are assigned to the same fields as before. Callers pass them by position, so nothing outside breaks unless some caller uses named arguments, which I should check. There is no logic change, so the test is simply that the project compiles and evolution runs and stops exactly as it did before.